The Android intents that launch the PAX payment app, and the one that queries the last payment result, are meant to start in a fresh task with any existing task cleared. Right now they carry only ClearTask and not NewTask. Both flags should be present, and tests should guard this.

In each intent builder, the code calls `intent.SetFlags(ActivityFlags.NewTask)` and then `intent.SetFlags(ActivityFlags.ClearTask)`. `SetFlags` replaces the whole flag set, so the second call throws away NewTask. The intent ends up with only ClearTask. Android ignores ClearTask unless NewTask is also set, and launching from a non-activity context needs NewTask as well. The fix is to keep the first `SetFlags` and change the second call to `AddFlags`, which ORs the bit in. Collapsing both into one `SetFlags(NewTask | ClearTask)` would also work. Switching to `AddFlags` is the smaller edit, and it is easy to apply the same way to all four builders.

In the tests, I pin down the exact flag value with an equality check against `ActivityFlags.NewTask | ActivityFlags.ClearTask` on `intent.Flags`. That covers both the payment intent and the service intent for `LAST_PAYMENT_RESULT`. An exact match catches a dropped flag and any stray extra one. The remaining builders probably deserve the same assertion. I still need to check whether their tests exist.